The window-level preset editor has several rough edges. Editing a preset lets it take a name another preset already uses, although adding one refuses that. A failed delete is only logged, so the user sees nothing. Typing in the width fields quietly overwrites the stored minimum width. Clearing a preset's shortcut key leaves the old key selected. A null font selection can crash the font picker. Each should behave predictably: refuse duplicate names on edit, report failed deletes, and stop these side effects.

The save path for an edited preset runs its existing checks and then calls _windowRepository.SaveWindow(model). It never compares the name against the rest of WWWLSettings, so two presets can end up with the same name. I want the same rule Add enforces. Before saving, I check whether any item with a different Id has a trimmed Name equal to model.Name. Excluding the preset's own Id matters, or saving a preset without renaming it would fail. If the check matches, I show the existing NameCannotRepeatedKey warning and return. The incoming name is not trimmed in this comparison, so a test should cover an exact duplicate being refused, an unchanged name still saving, and a case with trailing spaces, which I should check against how Add behaves.

The delete catch block only logs to the Reviewer logger. I add a CustomMessageBox error so the user knows the delete failed. The text is a hard-coded string rather than a translation key; a key would be better if one exists.

In both width validators, int.TryParse writes its result into MinWw. That looks like a side effect nobody intended: validating text should probably not change what MinWw holds. Discarding the out value keeps the fallback to "1" or "0" and leaves MinWw alone. ClearOperateKey calls CleatKeyDown but leaves SelectKey set, so the UI still shows the cleared key. Setting SelectKey to Key.None fixes that. Separately, the font-family setter calls value.ToString() without a null check, so it gets a guard for null as well as empty.